The event-log page in diagnostics reads a meter's whole event log whenever it opens or is refreshed. It ignores the start and end times the page already offers, and those times only take effect for cloud-backed devices. Users want a directly connected meter to return only the events within the chosen span, the same way the cloud view does. That way long logs stay manageable and both kinds of device behave alike.

Right now ReadEvents branches on DeviceInfo.DataFromCloud. For cloud devices it calls ReadCloudEvents, which uses the span. Otherwise it calls DeviceMqttDataFactory.ReadEvents(DeviceInfo), which takes no time bounds at all. So StartTime and EndTime are documented and used as "the span read from the cloud" only, and a meter always dumps its whole log. The factory also has ReadEventsByTime(DeviceInfo, start, end), which takes the span. Its result is a wrapper whose EventInfo holds the events, so I'll call that for the meter path and unwrap EventInfo. The rest of the loop that fills EventItems stays as is. I'm not filtering the full log locally because that would still transfer everything from the meter.

The class summary and the StartTime/EndTime comments need rewording so they describe one span that applies to both sources. I should still check what ReadEventsByTime returns when the meter answers nothing or fails. If EventInfo can be null, the foreach would throw, so that needs a look. The span's time basis (local vs. device time) also deserves a glance, given the cloud paths elsewhere are being shifted by time zone. A test would drive a non-cloud device with a given span and pin down that ReadEventsByTime gets exactly StartTime and EndTime and that EventItems ends up with those events. It would also check that the cloud path is unchanged.